Printing a customer's works fails when a row's kind text is very long. The kind is shrunk to fit beside the date column, but a long enough string pushes the font size down to zero and printing throws instead of producing pages. The helper that wraps text into lines can also drop the final line, so the end of the text goes missing. A long kind should print at the smallest size instead of crashing, and wrapped text should keep all its words. The print dialog, fonts and pens should be released after use.

In the page handler, each row's kind text starts at an 11-point Arial and shrinks one point per step while it is wider than the row minus the date column. The loop stops when the kind fits or when `fontstep` reaches 11, so a kind that never fits ends up at `new Font("Arial", 11 - 11)`. A font of size zero is not valid and throws, which aborts the print. Changing the bound to `fontstep < 10` makes the smallest size one point. A kind that still doesn't fit is then drawn at one point and printing continues. I prefer this to clamping the size separately, because the loop stays the only place that decides the size. A test should add a work whose kind is far too long, for example a thousand letters joined by spaces, and check that rendering still yields the expected page count.

The same loop creates a new `Font` each step and again when resetting to 11 points, without releasing the old one. A new `Pen` is also created for every row separator. I will dispose the old font before each reassignment and wrap the separator pen in `using`. The print or preview dialog `p` also gets disposed once it closes, before `this.Close()`.

In the wrapping helper, the pending line `tmp` is added to `StrList` only inside the branch where the next word still fits and the index is the last one. If the last word starts a new line in the else branch, that line is never added. The other branch at the top of the loop probably has the same gap. Adding any non-empty `tmp` once after the loop covers every path, so the last word or a lone word always appears.